The user-facing error type for tool failures is still called NxError, an unclear name that says nothing about what the error is for. It should be renamed to something descriptive across the engine. The GH preview view, menus, state editing, checkpoints and GH view all throw it. Messages and hints must stay exactly as they are.

GhPreviewView.Run throws NxError in two cases. The first is when GhCore.Doc(false) returns null, which gives "no GH document open" with no hint. The second is when no focused object is a preview-capable, non-hidden IGH_PreviewObject with a valid ClippingBox, and that one carries a hint about turning preview on. The same type is thrown from menu handling, Checkpoints, GhView and the state-key code. Only the name is the problem: its message-plus-optional-hint shape is used consistently and works.

I'm renaming the type itself rather than adding a subclass or alias. Keeping two names would leave callers split and confuse any catch sites. Every throw site has to switch over in the same pass, including comments that mention the type, like the one in the menu code. I also need to check the catch sites, probably where the reply is built from the error, or failures would stop being reported cleanly. A test should pin down that these paths still produce the same message and hint text, for example "no GH document open" when no document is open.